Some scenario tests pass even when the game logs an exception partway through, such as in a button handler or a frame update. The engine only reports it and the run goes on. Tests like backing out of the profile screen or saving a deck need to fail when that happens, so these errors stop slipping through unnoticed.

The test helpers in namespace Tests only drive the game. There is Clear in a finally block, and LogIn, which boots a device, presses start and runs frames until done(). None of them look at what Unity logs. When a handler throws, the engine probably catches it and logs it as LogType.Exception, and the scenario carries on. A test's asserts on server state or the screen can then still pass, which hides the error.

I want a small wrapper that takes an Action and returns the exception messages logged while it runs. Tests can then write Assert.Empty(Thrown(...)) around the same Run calls they already make. I subscribe a LogCallback to Application.logMessageReceived and keep only LogType.Exception entries, not errors or warnings. I unsubscribe in a finally block so a failing assert inside run doesn't leak the handler into later tests. The tests that need it wrap their whole runs: the profile back-to-Home flow and the deck sphere/buddy save. They should pin down both the outcome and an empty exception list.